The two tests in ScrollingTextTests that check a line is re-measured after the font size changes each build the same mocked canvas context inline. One test covers ScrollingText and the other covers ScrollingTextDrawing. In each, a media provider measures a line as high as its font size, and a canvas context returns that provider. The setup is copied word for word in both tests, which makes them noisy and means any change to the measuring setup has to be made twice. I want the duplication gone, with the tests asserting exactly what they assert today.

Right now both font-size tests start with the same five lines. Each creates a Moq mock of IMediaProvider whose GetTextMetrics returns a Metrics built from the text and format. Each then creates a Moq mock of ICanvasContext with DefaultValue.Mock and sets its MediaProvider to that media mock. After that they differ only in which class they construct, ScrollingText or ScrollingTextDrawing. The rest is the same in both: assert a NaturalLineHeight of 40, set FontSize to 20, assert 20. Everything after setup uses context.Object, so the tests only need the ICanvasContext instance and never touch the mock wrapper.

The simplest fix is a private static helper in the test class, MeasuringContext, that does this setup and returns the context object. Each test then becomes construct, measure, change font size, measure again. I add a short doc comment so it is clear why it exists: a line measures as high as its font size. I considered a shared fixture or constructor-initialised field. I'm not doing that, because the helper is explicit, creates fresh mocks on every call, and doesn't affect the other tests in the class that probably build their contexts differently.

I also considered merging the two tests into one theory parameterised by the text type. ScrollingText and ScrollingTextDrawing are built differently, though, and a theory would need a factory parameter. That costs more readability than it saves, so I'm keeping two separate facts.

Behaviour has to stay exactly as it is. Same mock configuration, including DefaultValue.Mock, so that other properties on the context still return mocks. Same Metrics class, same 40 and 20 expectations. Nothing outside the test file changes. The tests still pin down that changing the font size after a first measurement produces the new line height for both types, not a cached old one.